The customer import only reads files that use a comma as the delimiter. The separator chosen in the import form is ignored, so tab-, space- or semicolon-delimited exports cannot be loaded. Re-importing a file can also create duplicate customers when the stored record differs from the file only in how empty fields were saved. Clicking Import while an import is still running should do nothing, not start a second import.

Right now the CsvReader is built with only the reader and the no-header flag, so the separator combo box, cbSeparator, never reaches the parser. I want its value passed in as a char. The combo shows Polish labels for characters that can't be typed, "tabulator" and "spacja", so those map to '\t' and ' '. Any other entry, such as ";" or "|", uses its first character. An empty selection falls back to ',', which keeps the old behaviour.

For duplicates, the existence check calls Customer.FindAllByNameSurnamePesel with the raw last name, first name and PESEL. Missing fields are stored as "", but new customers are probably saved after going through CheckNull, so a second import of the same row may not match the stored record and creates another one. I keep the raw lookup first and retry with CheckNull applied to all three values only when the first finds nothing. Then I keep the result in a local array. The else branch currently runs the same query again and takes [0]. Reusing found[0] saves a round trip and guarantees the customer the policy is attached to is the one that matched.

BImport_Click starts the background worker with no guard. Returning early when bw.IsBusy is true stops a second click from calling RunWorkerAsync on a busy worker, which would throw, and keeps the error list from being cleared mid-run.

Tests should cover: tab, space, semicolon and empty separators; importing the same file twice with empty name or PESEL fields and getting no new customer; and a second Import click while busy being ignored.